In getImageName, the local that carries the resolved image name through its chain of fallbacks is called just "v". That makes the method harder to read and maintain. The variable should have a descriptive name. Behaviour, including the fallback order and the return value, must stay exactly the same.

getImageName looks up a non-empty attribute in order: "image", then "icon", then "list_icon", then "grid_image". If all of these are null, it takes the action target from getActionTarget. It looks that target up through AppModel.CurrentApp.lookupView and, when it gets a PageModel back, uses that view's getListIcon. Every step writes into one local named "v", and that local is returned. The name says nothing about what is held, so a reader has to follow every branch to learn that it is the image name.

I'll rename the local to imageName at every assignment, null check and the return, and change nothing else. The attribute order, the null checks and the target fallback all stay as they are. The variable is local to this method, so no callers or other files are affected. No new test is needed, since only the name changes. Probably the simplest check is that the project still builds with the same results.